Several print layouts have had layout and data problems, and none of them is covered by a test. A voucher whose voucher series was later deleted must still print its items on every layout. On multi-page prints, later pages must repeat the first page's header, such as the cash customer's name or the debit note's "Reff No. :". The debit note must not print "Bank Detail :". Item rows on later pages must not run into the column headings, and the "Total" line must not overprint the last item rows. I want tests that pin all of this down so it cannot regress unnoticed.

The print tests today check content only loosely. The DoPdfAS test, for example, turns the PDF into plain text with Text and looks for "Same". That works for "is this word present", but most of what I need to pin is about placement. I need to know which page a string is on and how high on that page it sits. So I need a second reader that keeps the page number and the baseline y of each string. The cheapest way is to read each page's content stream with PdfReader.GetPageContent, decode it as code page 1252, and match the text-matrix operator followed by a string shown with Tj. The number just before Tm is the vertical translation, which is the y I want. The string pattern has to allow backslash escapes, so a name with an escaped parenthesis does not cut the match short. A full iText location-aware extraction strategy would be more general, but it is heavier than these tests need.

The limitation is that text drawn with TJ arrays, or split across several Tj calls, will not show up. That is acceptable only because the layouts I test appear to write each cell as one string. If one of these assertions ever fails for no clear reason, that assumption is the first thing to check. Decoding with 1252 probably needs the code-pages encoding provider. I still need to check how the existing Text helper deals with that.

Each test also needs a voucher with a chosen number of item rows, in a chosen series, and optionally with a cash customer name. The server fixture is shared, so every master I create must be unique. I will take the per-test random suffix, add a running counter, and create a fresh ledger group, party ledger, tax category and item for every sale. Each row is quantity 1 at rate 100 with 9% CGST and 9% SGST, so the voucher amount is 118 times the number of rows. That keeps the figures consistent in case a layout checks them.

For the deleted series, I create a series, post a sale in it, and delete the series, asserting the delete returns OK. Then I print on GALNELIN, Belvedex, BelvedexForBackup20220331, Belvedex2, MivivioTelecom, KPEstimate and KP. On each one, the item name must still appear. Every print goes through one helper that also asserts an OK status, so a server error reads as a clear failure instead of a JSON parse error.

For headers on later pages, 40 rows should be enough to force a second page. On LanvotraTraders, "Ramesh Kumar" must appear on page 2. On GP, a debit note in series MHO4 must show "Reff No. :" on page 2 and "Bank Detail :" nowhere. On RS, every item row on page 2 must sit below y = 500, because the column-heading band lies between 500 and 515.

For the totals, 22 rows should push the totals area down toward the item rows. On MivivioTelecom, RS and RSOld, I find the single "Total" line. Every item row on that same page must then sit more than 13 points above it. Using Single also checks that "Total" is printed exactly once. Each failure message includes the layout name and the y value, so a failure shows where the overlap happens.